The wall-face case in this test file calls shared test helpers (a slicer for the face's stretch, and a body-piece maker that `BodyTests.Pass` provides) that live elsewhere in the test class. The class's helper files are being reorganised, and this case should not break or quietly change with them. It needs to work out its slices, along/across positions and body pieces itself, from its own dam and record, and give the same results. Separately, `WallTopDrawn`'s optional steps should be passable inline as a plain list of (A, B, Y) tuples rather than as a pre-built enumerable or null.

Right now the case finds the face's longest stretch, takes `a0` as its start along the wall from `t.C`, and builds a placed face from three `Mk` slices. It then collects zones around the wall and turns each into a body piece through `BodyTests.Pass(z, line, 37f, ValleyLevel)` before counting stray pieces and extent. Those helpers read state from outside this method, and the test class's other files are being restructured: moving to file-scoped namespaces, with the old closure structs dropping out. So I'd rather this case not lean on them. I'll make them local functions over a small cut object that holds `t`, `a0`, the top stretch and `D.Record`. `Mk`, `Pa` and `Be` then keep their names and call shapes, and the rest of the body can stay as it is. `Pass` becomes local too. It splits the zone key into its high and low 32 bits, asks `DamBody.DamChunk` for a chunk from h to h + 0.1 over `t.Ground` with the water flat at `valley`, and returns its `Piece`. The call site just drops the `BodyTests.` prefix.

For `WallTopDrawn`, I'm changing the steps parameter to `params (float A, float B, float Y)[]` so cases can list steps inline. One edge case is that no arguments now gives an empty array, not null. I need to check that the body treats empty the same way it treated null before, and that no caller still passes an `IEnumerable` that won't convert. Other call sites probably need a look.

The test should pin down that the placed face's slices and the pieces are the same as before the move. That means the same zones give non-null pieces, `strayed` stays at zero, and the extent is unchanged. The `WallTopDrawn` results should also match with and without steps.